The firing code in the gun scripts is hard to read. In Gun's shot routine, the velocity components start from a zero variable named playerScore that has nothing to do with score. The spawned bullet is held in a variable named hi. Related scripts have the same problems: zero offsets, vague names, and locals that are assigned but never used. Clean these up without changing gameplay, so the firing logic reads clearly and later edits are less error-prone.

Today, when not reloading and while shooting, Gun declares playerScore as 0. It copies that into horizontal and vertical, then overwrites them. Vertical becomes horizontal plus the rounded sine term, and horizontal becomes playerScore plus the rounded cosine term. Both starting values are always zero, so the additions do nothing. They only suggest, wrongly, that score or some offset affects bullet velocity. The instantiated Rigidbody2D is called hi, which says nothing about what it is.

I'll declare vertical and horizontal directly as the rounded sine and cosine of speed at the angle. That keeps the (int)Mathf.Round truncation exactly as it is, so the comment's example of speed 10 at 30 degrees giving (9, 5) still holds. I'll also rename hi to bulletClone. The spawn offset, the rotation, the velocity assignment and the Weapon lookup for parentGun stay the same. So does the assumption that the prefab carries a Weapon component, which the existing comment already notes. I'm not changing the rounding, even though it distorts speed, because that would change gameplay.

The same patterns need fixing elsewhere. SwarmLauncher and Swarm have zero offset, magX and magY variables; those should be declared inline. In SwarmLauncher, rPrefab becomes rocketClone. Cannon's mousePosition actually holds a touch position, its unused smokeClone local can go, and its bul local, used only once, can be inlined. AngleTracking's diff holds a position, not a difference. Bullet's unused exploded local can go. A test should pin down that bullet velocity and spawn position for a few angles match before and after.